Chat attention requests (nudges) from other clients are never recognized: a message that carries an attention element arrives but is handled as a plain message, in all three places that check for it. Reopening a chat for a contact whose window was already closed can also fail while the contact list is still loading, instead of telling the user to wait. The shell process started to open a folder is never released either. The wanted outcome is working attention alerts, a clear "please wait" message while contacts load, and no leaked process handles.

Each message handler walks the message's child nodes and sets atencao when a child's namespace matches the attention namespace. The string it compares against is "urn:xmpp:urn:xmpp:attention:0", with the prefix written twice. The real namespace is "urn:xmpp:attention:0", so the comparison is never true and no attention request is ever flagged. I correct the literal in all three handlers. I keep the exact string comparison and do not switch to a looser prefix or contains check, which could match unrelated namespaces. A test should pin down that a message holding a child in "urn:xmpp:attention:0" sets atencao, and that the doubled form does not.

When the user opens a contact that is in _usuariosJid but whose chat window is disposed, the code removes the stale window and builds a new one. That rebuild probably reads the contact's details from usuarios, which may not be filled yet while the roster is still arriving. So I add a check first: if the window is disposed and usuarios lacks the contact, I show Textos.aguarderecebendolistadecontatos and leave the existing entry alone. The other place that recreates a disposed window, keyed by jid, only takes that path now when both usuariosJid and usuarios contain the jid. What the remaining branches do for a jid that is missing still needs a look. A test should cover a disposed window for a contact not yet in usuarios: the message appears and nothing throws.

Finally, the folder-opening code starts a Process and drops it. I dispose it right after Start, the same as the history menu item elsewhere. The shell window stays open because disposing only frees the handle.